In the bank/SAT consultation form, and the other lookup forms like it, the "select the first row" step after loading or refiltering the grid depends on the grid's current-row index. Under Mono that index stays 0 even when no rows remain. The first row should be selected only when the view actually has rows, so that an empty result does not try to select a row that does not exist.

Right now Procesa_grid and the loading routine bind grdGpo to davGpo. They then check grdGpo.CurrentRowIndex <> -1 before setting CurrentRowIndex to 0 and calling Select(0). The check assumes the DataGrid reports -1 when it is empty. On Mono, CurrentRowIndex stays at 0 even after a filter leaves nothing, so the guard always passes. The code then sets the index and selects a row on an empty grid. So the grid's own state is the wrong source of truth here.

I'll base the guard on davGpo.Count > 0, since the DataView decides what is bound and reports an empty result the same way on every runtime. I'll keep the inner body the same. The sibling forms use the same pattern and each needs its own view's Count. A test should filter down to zero rows and confirm that neither CurrentRowIndex = 0 nor Select(0) runs. It should also confirm that a non-empty result still selects row 0.